Opening the document types list or the users list fails when a row has no certificate assigned, because the certificate name is empty (null in the data). Such rows should appear normally with an empty certificate cell. Users with a certificate should still see just the CN.

The custom cell text handlers in the users view and the documents view handle the "certName" column by casting e.CellValue to string and splitting on commas to pull out the "CN=" part. When certName is DBNull, that cast throws, so a doc type or user saved without a certificate breaks the grid. Calling ToString() on the cell value instead turns DBNull into an empty string. The split then finds no "CN=" part and the cell stays empty. Real names go through the same path as before. I prefer this to a null or DBNull branch in each handler because it keeps the existing parsing in one piece in both places.

The test for this file writes a tblDocs row whose certificate column is DBNull.Value, opens DocList through Dialogs.ShowView, and asserts that the certName cell's formatted value is "". That needs a CertCell helper in the dialogs test code. A matching users test should check both a CN row and an empty row.